The comment above the font rescaling in the annotation zoom code wraps unevenly. One line runs past the width the nearby lines keep to. The wording should stay the same, but the comment should wrap neatly so it reads cleanly alongside the code around it.

The comment explains how the saved font becomes a pixel-sized font. Points are converted at 96 per inch and scaled by newSize.Y over oldSize.Y, so a 12 point font becomes 16 pixels, and a zoom from 200 to 100 gives 8 pixels. The comment also notes that this runs only when the height shrinks and the base zoom reports a change. Its second line is longer than the others, so the text breaks awkwardly. I am moving the trailing "pixels." onto the next line and leaving every word as it is.

The Font construction, the fontSaved flag and the return of changed stay exactly as they are, so behaviour does not change. No test is needed beyond a build. The corner-radius scaling comment in the related annotation code is being rewrapped the same way, which keeps the two consistent.